Viewing another user's shared SkyDrive files passes that user's own id straight to the shared-files request. The request needs the id of the user's teacher, so the list comes back wrong. Separately, a second request can start while the first is still in progress. Both should be fixed so the right files load once.

Right now GetMyShareFiles guards against re-entry by checking `th.ThreadState == ThreadState.Running`. A thread that is blocked on I/O, or has only just been started, can report a state other than Running, so the guard lets a second request thread start while one is still working. `IsAlive` is true for the whole life of the thread, which is the condition I actually mean. Inside the thread, `strOtherUserTeacherId` is just set to `strOtherUserId`, but the name and the call to `GetMySharedFiles` say a teacher id is expected there.

I'll resolve it through `DrariBexUserManager.Instence.GetUser(strOtherUserId)` and take `item.Teacher.UserId`. If the input is null or whitespace, or the user isn't found, I pass null, which is probably what the call expects for "my own files". It still needs a check whether `Teacher` can be null on a found item. Tests should cover lookup of a known user, an unknown or empty id giving null, and a second call while the thread is alive returning early.